When a ranged unit's target is destroyed while a projectile is still in flight, the shooting coroutine throws a null reference error every frame. Projectiles should instead keep flying to the target's last known position and finish normally, so combat doesn't break when targets die mid-shot.

In ShootAttack, both projectile coroutines re-read target.transform.position on every iteration so the shot tracks a moving target. The arcing path overwrites arcPoints[2] with the target's position plus half a unit up, and the straight path does the same to end before lerping unclamped. If the target GameObject is destroyed mid-flight, perhaps by another unit's hit, the dereference throws. The coroutine then dies partway, and the projectile is probably left hanging in the scene.

The smallest fix is to guard each update with a target != null check, using Unity's overloaded null so a destroyed object counts as null. The last stored endpoint then stays, and the projectile finishes its path to where the target was last seen. Aborting the coroutine early was the other option, but that would skip whatever cleanup and damage handling follows the loop. Whether that code also touches target still needs a look. A test should destroy the target mid-flight and check that the coroutine completes without exceptions.